A diary saved with its diet, activity and medicine sections left empty comes back from the server with those sections as null. The app should read such a diary as having no food types, no activity and no medicine record. It should still show the statistics from the user's other diaries, and the tests should cover this case.

The statistics test currently seeds one diary for the user. That diary is dated a day back, lists two food types, records 45 minutes of moderate activity and has the medicine taken late. Then the test starts the app with DroidHost.Start and logs in through LogInTabs. A user who leaves the sections empty gets a diary whose diet, activity and medicine fields are literal nulls, not missing keys or empty objects. The parsing that feeds the statistics screen probably dereferences those fields and either throws or skips the whole diary. I still need to check that parsing code and make a null section count as nothing instead of failing.

I will add a second diary to the same store under the same hid and date. It gets a distinct diary_id with a b- prefix, null sections, and like_emotions and message as empty arrays like the first one. The existing assertions on counts and totals then pin down that the null diary adds no food types, no activity minutes and no medicine entry. They also check that its presence does not break rendering of the first diary's data.